The helper's SQL Server checks compare ProviderType against DBContext.DataProvider.MsSql. That member name no longer matches the provider enum, and other services use SqlServer. This blocks the build. Both table-valued-parameter writes should run again whenever the provider is SQL Server.

In two places this helper writes to the database only when _dBContext.ProviderType equals DBContext.DataProvider.MsSql. Both places then build a SqlParameter named @tblCustomerPayTableType. For any other provider the code skips the write, though the comment in the first method says the numbers are still assigned and true is returned. The enum member is now SqlServer, so MsSql no longer compiles. The name was also inconsistent across services: some used MsSql, others SqlClient. The related services are switching to DataProvider.SqlServer.

I'm changing both checks to Model.DBContext.DataProvider.SqlServer. I'm writing the fully qualified form because the bare DBContext reference here probably depends on a using or a nearby name. Matching the qualified form the other helper uses keeps the comparison clear. The rest of each branch stays as it is. A test should check that with ProviderType set to SqlServer the @tblCustomerPayTableType parameter is built. It should also check that with any other provider the write is skipped and the assigned numbers still come back.